The settlement code checks a resident's service status against a "None" value that the resident service-state enum does not define. The enum's values are Civilian, Militia and Regular. As a result the code does not build, and deciding who is at home fails: who gets a village actor on load, who loses one, and who is respawned. Home residents should be recognized by the civilian service state.

Three places in this file ask whether a resident is at home. The first is the load path, which builds the `living` array from saved residents that are alive and not on service. It drives the actor target, and the comment there gives the example of 11 saved with 2 on service giving 9 actors. The second is the sweep that deactivates an actor and calls `workforce.RemoveWorker` when its traits are dead or away on service. The third is the respawn loop that brings back alive, at-home residents who have no actor in `present`. All three compare against `ResidentServiceState.None`, but the enum has no such member, so none of them compile. The value that means "not on service" is `Civilian`. Other files that do the same test, such as the battle participant code, the household growth check and labor reservations, get the same substitution. I'll compare against `Civilian` for equality, rather than listing the service states to exclude. That way any later non-civilian value keeps residents out, including the `Missing` state now being added: they get no actor and are removed in the sweep.

A test should load a save with some residents in Militia or Regular and confirm the actor count equals the alive Civilians, matching the 11/2/9 example. It should also check that a resident who is dead or in Missing loses their actor. Finally, it should check that a Civilian without an actor is respawned, and that only the returning resident uses `returnPosition`.